Several of our C# scripts, including the coins package menu, still depend on the Boo and UnityScript runtime assemblies for simple things: building log messages, building the purchase receipt text, and reading a string's length. These assemblies are not something a plain C# Unity project should need. As long as the scripts reference them, the project cannot build without those libraries present. I want this script, and the others like it, to depend only on ordinary C# and UnityEngine. The log output, receipt text and coin amounts credited must stay exactly as they are today.

The menu script imports Boo.Lang.Runtime and UnityScript.Lang but uses them for only two things. One is RuntimeServices.op_Addition, which concatenates a string literal with a product id, an error string, a receipt sku, or a bool. The other is Extensions.get_length, called once in purchaseSucceededEvent to get the length of productId before taking a substring from index 5. Every other line is plain C# against UnityEngine and PlayHaven. The dependency is therefore shallow, and removing it should not touch any control flow.

The problem is that these helpers tie the script to runtime libraries that plain C# has no use for. Everything they do here has a direct C# counterpart. String concatenation with + gives the same text as op_Addition for the string and bool operands used in this file. A bool renders as "True" or "False" through its ToString, which is probably what the Boo helper produced as well. productId.Length replaces get_length. Nested calls such as op_Addition(op_Addition(a, b), c) flatten naturally into a + b + c, which is also far easier to read.

I could keep a small local helper with the same name so call sites stay untouched. That would only preserve an odd indirection for no benefit. Using language operators removes the need for both using directives entirely. The explicit (string) cast on the receipt assignment also becomes unnecessary, because + on a string already yields a string.

On edge cases, C# + treats a null string operand as empty, so a null error or userId still logs the prefix rather than throwing. I believe op_Addition behaved similarly, but I should not rely on that without checking. productId.Length throws on null. How get_length handled null is unclear, so it deserves a quick look. In practice that branch also calls Substring(5, length - 5) and int.Parse, which would already fail on null or short ids, so the new code adds no new failure there. The comparisons against "coins50pkg" and the increments to UserPrefs.coins stay exactly as they are.

This is not isolated to one script. MainMenuGUI has the same set of handlers and the same receipt construction, and FPS builds its "FPS = " text with op_Addition. Both need the same treatment, and their Boo and UnityScript imports should go too. After that I need to search the whole project for any remaining RuntimeServices, Extensions from UnityScript.Lang, or those using directives. The goal is only met once nothing references the assemblies at all. Other scripts may still use other UnityScript helpers, such as array utilities, that need their own replacements.

For verification, a test should pin down that each handler logs exactly the same text as before. That includes the surrounding dashes and the "True"/"False" rendering for onSdkAvailableEvent and billingSupportedEvent. The Purchase object sent for tracking should carry "Purchased 1 item of id " followed by the product id, with a quantity of 1. For purchaseSucceededEvent, a product id whose digits follow a five-character prefix should still credit the parsed amount. Finally, the project should compile with the Boo and UnityScript assemblies absent.